When details are placed on horizontal members around vertical holes, the sill and header are positioned using the bottom insert location setting rather than their own. Placement ignores the configured sill and header locations. Each member should follow its own configured location.

In DetailsOnHorizontalUpdater, two branches decide whether to use a virtual beam callback that places the detail at the point closest to the frame run center. Both currently test VertHoleSettings.BottomInsertLocation for IsLocationOnSideFaces or IsLocationBottom. The first branch builds the callback through GetVirtualBeamCallback on totalWallFrame and the placeOnBeam instance. Judging by the surrounding flow, it probably handles the sill. The second branch defines an inline callback and already works with a headerInsertLocation variable. Because both read the bottom setting, a user who sets the sill or header location differently from the bottom gets the wrong placement mode.

The fix is to point each condition at its own setting: VertHoleSettings.SillInsertLocation in the first branch, and the existing headerInsertLocation local in the second. Using the local keeps the header check consistent with whatever that local already resolves to. The comment mentions header and cripple, so I still need to check whether cripples share one of these branches. A test should set the bottom, sill and header locations to different values and assert that the sill and header each follow their own setting.